When questions are sent to Output > Print under Mono, the printed page comes out wrong. Text is positioned in one unit, while lines and images use another, so the text does not land where the layout code puts it. This is a print job that people hand out on paper, so the questions and answers have to sit on the page correctly. Long questions should wrap inside the margins, and the last question should finish the list. I'd also like an automated test that runs Print end to end and checks the text that actually reaches the page.

Today PdocStart sets the paper size on the PrintDocument. It then either shows a preview dialog, possibly shows the printer dialog, or calls Pdoc.Print with whatever print controller the document already has. On Mono the PostScript output puts text in points but lines and images in hundredths of an inch. Our page code draws everything in the Graphics default hundredths of an inch, so on paper the text and the graphics disagree. That fits the complaint that the printed page comes out wrong.

I don't want to touch every drawing routine. Instead I'll fix the Graphics once per page. I'll add a private controller that derives from StandardPrintController and overrides OnStartPage. It calls the base method, sets PageUnit to Point, resets the transform and applies ScaleTransform(0.72F, 0.72F). Coordinates given in hundredths of an inch then land in the same place whether Mono treats them as points or as hundredths. PdocStart installs this controller only when Type.GetType("Mono.Runtime") finds the Mono runtime, so printing under .NET stays on its usual controller. I set it right after the paper size and before the preview branch, so it applies to every path through PdocStart. Whether the preview dialog works well with the replaced controller on Mono still needs a look. Anything that reads e.Graphics units directly, such as MeasureString results or margin bounds, probably needs checking against the new scale too.

The test has to drive the real UI. I'll build an FrmQuesOutput with the sample Qi and Qds, check the Print item in LsvExOutput by its EnumQuesOutput tag, and click ButExProcess. The code opens modal message boxes and a printer dialog, so a 200 ms timer clicks each modal form's AcceptButton. If a form has no AcceptButton, the timer sets its DialogResult to OK instead. Creating the timer in the Using block means it is disposed when the block ends.

The check needs a cups-pdf setup that writes PDFs to QP_PRINTDIR, falling back to /var/tmp/qp-print. The PDF shows up after the job is queued, so the test polls up to 100 times at 200 ms. Each time it picks the newest PDF written since the start (allowing one second of slack) and runs pdftotext -layout on it. It stops once "--A prophet" appears. The assertions check three things: the start of the long baptism question arrives intact on one line, meaning it wrapped within the page; "--The Holy Ghost [Acts 1:5]" is printed; and "--A prophet [Acts 3:22]", which ends the list, is printed.